The SmartClick test click is unreliable after a test click has already waited out its minute: the next test may report a timeout even when the recorded click opens a page. When a run started from a passing test click lands on a qzone page, it also does not finish cleanly. The wait between rounds should count down, the harvested thumbnails and the final "任务完成！" message should appear, and Clicking should clear. None of this should touch the window from a worker thread. Users need a test click that tells the truth and a qzone run that ends by itself.

StartTest runs on its own thread. Today it sets TopMost and the window's title directly from that thread. The settings dialog it reopens and the run it launches are probably also created or started from there. That has three likely consequences. A timer such as timer3 that is started from a thread with no message loop never ticks, so WaitTime never advances between qzone rounds. Thumbnails added to flowLayoutPanel1 during a harvest, and the end-of-task text in textBox1, are changed off the UI thread. TestTime also appears to carry over from an earlier test that ran to its 60-second limit, so a fresh test can see the old count and report failure at once.

My fix keeps the clicks and the waiting on the worker thread and hands everything that belongs to the window to the UI thread through Invoke. That covers the window's properties, the dialog, and whatever the run starts. The same pattern is already going into the cache-processing paths that update MessageTotal and navigate webBrowser1. I prefer this to moving the whole test onto the UI thread. The test sleeps and waits up to a minute, and blocking the window for that long would freeze it. It could also keep the page from loading at all. The stale test time must be reset at the start of each test click so that one timeout cannot poison the next test. I still need to check where TestTime is read, and make sure the harvest and the end-of-run code in the qzone loop go through the UI thread as well.

The test needs to pin down several things. Begin with TestTime set to 60 to mimic the earlier timeout. Record a click on a link that leads to a qzone page with one picture, set the loop count to 1, and press 测试点击. The reopened dialog's label must read "测试结果: 测试点击已打开网页". After 启动 is pressed, WaitTime must reach at least 2, which proves timer3 ticks. Clicking must then return to false, and textBox1 must at some point show text starting with "任务完成！". Every control added to flowLayoutPanel1 must be added on the test's UI thread.

I also need to handle the edge cases. A Yes answer is queued for a confirmation that the run probably asks. The folders are cleaned before and after so later tests start fresh. The wait limits of 15 and 5 seconds leave room for the real display and the local site.